On an event's pre-game screen, pressing cancel while the leaderboard is open should first close the leaderboard and bring the camera back to the main pre-game view. Only a second cancel should leave the event for the overworld. Today the only test covers cancelling straight from the main view, so this two-step back-out can regress without anything noticing. Players expect cancel to step back one screen at a time.

The existing test loads the Gymkhana event, checks that the pre-game camera sits at (2, 0, 4), presses UICancel, and waits until the overworld scene is active. It never opens the leaderboard. Nothing pins down what cancel does while the leaderboard is showing. It might tear down the whole event, or leave LeaderboardScreenUpdater.LeaderboardScreenIsActive stuck true. I want to extend this test rather than add a separate one, because the full path from main view to leaderboard and back, then out, is the behaviour that matters.

To open the leaderboard, I call the two things the scene's button is probably wired to: PreGameCameraMover.MoveToLeaderboard on the camera and LeaderboardScreenUpdater.Instance().OnEnterScreen. Then I run the loop for half a second and expect the camera at (-28, 0, -6). After one cancel, the test should assert three things: the leaderboard flag is false, the camera is back at (2, 0, 4), and the active scene is still EventScene.EVENT. Only then does the original cancel-to-overworld step run, followed by the exception check. The 0.5 s waits assume the camera move finishes in that time, which is worth checking against the mover's speed.